The skins panel keeps showing the watch-ad button for a skin that still has ad views left, even once that skin is unlocked or is the default. The button should only appear for locked, non-default skins, so players are not asked to watch ads for something they already own.

Today SkinsPanel.Update shows the watch-ad button whenever lastViewedSkin.watchAdCount is above zero. It never checks whether the skin is already unlocked or is the default one. A skin that gets unlocked by some other route still has a leftover count, so the button stays up. I will guard that branch with !isDefaultSkin and isLocked as well as the count. I am not clearing watchAdCount on unlock, because the count is probably saved data and changing it could have effects elsewhere.

A test in SkinsTests should take skin 6, where the button currently shows, and set isLocked to false. It then calls ViewSkin 6 through Scene.Run and lets a few frames pass so Update runs. After that the screen must not contain "watchAd". The existing check that the button reappears after the wait should still pass. In the scene harness I only shorten two comments, the file header and the one on Fill. I do not change how it builds the scene or fills the fields.